The C# wrappers for EasyDeepLearning, such as EClassificationDataset, EClassifier, ESupervisedSegmenter and ESupervisedSegmenterMetrics, raise a check failure when native code destroys an object whose wrapper is Unmanaged. The failure says "references to object may still exist". But an Unmanaged wrapper does not own its native object, so native destruction is a legitimate event for it. The wrapper should quietly become unbound instead.

Separately, the GC handle each wrapper allocates is never released. This happens both when native construction throws and when the finalizer runs, so wrappers leak handles. Both problems should be fixed across all generated wrappers.

Today the native life-cycle callback receives a Destruction event and switches on the wrapper's _memoryPolicy. For every policy, Unmanaged included, it calls CheckHelpers.Check(false, ...) with an "Unexpected life cycle event" message. That is right for owned and managed wrappers, which detach before the native object goes away. It is wrong for Unmanaged, because the wrapper there is only a view onto an object whose lifetime native code controls. Native code is free to delete that object.

In that branch I plan to log at debug level instead of checking. Then I set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero, so the wrapper no longer points at freed memory. I considered letting the check stand and asking callers not to destroy such objects natively, but that contradicts what Unmanaged means. Unbound is the natural target because the finalizer already treats it as a valid terminal state. Its checks require that an Unbound wrapper holds neither a pointer nor a parent. The Unmanaged case is not expected to have a parent, but I should confirm that before relying on it. I also need to update the comments near the Destruction branch and in the finalizer's Unbound case, because they currently say destruction is never expected and list only two ways to reach Unbound.

The second issue is the _gcHandle. Each constructor catch block calls GC.SuppressFinalize(this) and rethrows. Once finalization is suppressed, nothing will ever free the handle, so the handle leaks. I will free it there, guarded by IsAllocated, because construction may have failed before or after allocation. The finalizer also never frees it today. After the memory-policy switch I will free it under objectAssignerLock. Taking that lock probably serialises the free against the callback path that resolves the handle to its target. I still need to check where the callback takes that lock. The IsAllocated guard also covers a handle that was already released.

This pattern is generated across many wrapper classes in several code styles. EClassificationDataset, EClassifier, ESupervisedSegmenter and ESupervisedSegmenterMetrics all need the same three edits: the Unmanaged branch, the constructor catch blocks and the finalizer. The remaining classes probably need them too, and I should confirm that every constructor has a matching catch block.

Tests should cover three things. First, destroying the native object behind an Unmanaged wrapper should no longer trigger a check failure, and the wrapper should afterwards report Unbound with a zero pointer. Second, finalizing that unbound wrapper should pass the finalizer's state checks. Third, a constructor that throws should leave no allocated GC handle. Repeatedly creating and finalizing wrappers should not grow the handle count.